The error handling in the account register and login callbacks is hard to read. It uses a one-letter variable for the message shown to the player and converts an error value that is already text into text again. The same problem appears in callbacks elsewhere in the project. I want this code tidied into clear, consistent names without redundant conversions. What the player sees on each error must stay exactly the same.

Both error branches in RegisterAccount build the player-facing message in a variable called `s`. Each branch first sets it to `response.Errors.JSON.ToString()` and calls `ToString()` again in every `Contains` check. Since `response.Errors.JSON` can be assigned straight to a string, those calls add nothing. I will rename `s` to `tMessage` and drop the extra `ToString()` calls. I am not restructuring into a lookup of error codes, because the aim is readability with no change in behaviour. The branch order matters. On login, the "timeout" check runs after the "UNRECOGNISED" check, so "No connection to server!" wins if both appear. I keep that order. If JSON were ever null, the code would still fail, now at the first `Contains` instead of at `ToString()`. That is not something I am changing here.

The same pass covers the other scripts. Generic `response2` lambdas get names that say what they are, like `saveResponse` and `statsResponse`. Misleading locals get renamed, and redundant casts and parentheses go. A test should confirm the texts stay the same: "Account already exists!" for TAKEN, "Incorrect login!" for UNRECOGNISED, "No connection to server!" for timeout, and the raw JSON for anything else.